The tray program's main view model has drifted out of step with the rest of the app. A free licence shows no licence text at all. An encrypted image marked read-only still mounts writable, because the mount options are never passed on. Quitting from the tray shuts the application down abruptly instead of closing the main window. A one-shot "/ShellMount" or "/ShellMountCrypted" run still registers with the service's event interfaces as if it were the tray. The tray also has no way to tell whether a file transfer is running. All of this should be fixed.

In the licence text method, the free-licence branch reads string 4460 into a local called `text` and then drops it. `res` stays as it was, so a free user sees nothing from that branch. The fix is to assign to `res`. The code after it appends the extra text only for non-free licences that are not verified, so that rule does not touch the free text. That matches what the nearby comment describes.

The encrypted-image mount builds a map, including the ReadOnly flag, but `sMap` is never refreshed from it. A comment there even says the map is not passed on. `MountAsCryptedHDDImage` therefore gets an empty string. I will call `map.SaveMap(out sMap)` right after the try/catch around the IOException and before the wait dialog opens. That way the options reach the device manager whichever path set them. A test should mount a crypted image with read-only checked and confirm the map string handed over carries the flag.

`Close()` calls `Application.Current.Shutdown()`, which skips the main window's own closing path. The tray app now exposes `m_MainWnd` and a static `bSilentClose`. I will set `bSilentClose` and close `m_MainWnd` so the window's Closing handling runs. That handling probably checks the flag to skip any prompt and then calls `OnClosing`, which unsubscribes. Going through Shutdown directly would bypass that cleanup, which is why I prefer closing the window.

The app now distinguishes command-line mode through `TrayBaseApp.IsCommandLineMode()`. That covers `dcShellMount` and `dcShellMountCrypted`, but not `dcAutorun`. In those runs the program mounts in a plain window and exits, so it should not attach to or detach from the BackupManager and the other service interfaces. Both `SubscribeToInterfaces` and `UnsubscribeFromInterfaces` will return early in that mode. The guard has to sit in both methods. `OnServiceStopped` calls `SubscribeToInterfaces` again after a reconnect, and `OnClosing` calls the unsubscribe. An autorun start must still subscribe normally. A test should check that a shell-mount run leaves no handlers registered and that a plain start still registers them.

Several call sites no longer match the libraries they use. The device-type comparisons use `TDeviceType.dtScsi`. The device interface now probably uses `EDeviceType`, with `enODD` meaning an optical drive, so `HasMountedDevice`-style checks and `GetDefaultDevice` switch to `EDeviceType.enODD`. The intent stays the same: prefer an empty optical drive, else any optical drive, else an empty string. `SenderGoogleAnalytics` is probably no longer static, so each analytics call creates an instance. `settings.GetInt("MountType", "GuiNamespace")` gets an explicit default of 0, so a missing value reads as false and leaves `mountDeviceId` unchanged. I still need to look at the other callers of these APIs across the project so nothing else uses the old forms.

Finally, `TrayBaseApp.IsFileTransfering()` asks the main window's model whether a transfer is running. The view model therefore needs a public `IsFileTransfering()` that returns false when `_fileTransferhandler` is null and otherwise asks the handler. The null check matters, because the handler may not exist yet at startup or in command-line mode, where no subscription happens.